Two defects in the PRC export need fixing. First, when the source PDF path uses an upper- or mixed-case extension such as ".PDF", the PRC output name keeps that extension, so the PRC file can end up with the PDF's own path. Second, every polyline's wire tessellation writes one more coordinate offset than the vertex count it declares, which yields inconsistent data for readers of the file.

The prcFileName setter ignores the value it is given. It takes PdfFile._Instance.PdfFilePath and calls a case-sensitive string Replace of ".pdf" with ".prc". A path like "Report.PDF" passes through unchanged, so the PRC name can equal the PDF path. I want a case-insensitive replace that still covers every occurrence, directory names included, so the documented behavior stays the same apart from case. A regex with IgnoreCase and an escaped dot does that without adding a helper. Anchoring to the end of the path would be cleaner, but that is a behavior change, so I leave it out here.

In the polyline export, wireIndexes first gets VertexList.Count, plus the 0x10000000 flag when the line is closed. The loop then adds Count+1 offsets, so the extra one points past the last vertex. The closing segment appears to be carried by the flag, so the loop should write exactly Count offsets, i*3 for each vertex. Whoever reads these indexes still needs checking to confirm that. Tests should cover ".PDF" and ".Pdf" paths, and confirm that open and closed polylines each write Count offsets after the header.